Pressing Enter anywhere on the main form should run the calculation, the same way the calculate action does, and not only when focus happens to sit on a particular control. There is no test pinning this down yet, so the behaviour could regress without anyone noticing.

InputRulesTests currently carries its own private Shared Raise helper, which invokes a control's protected On method through reflection so the tests can fire events the way Windows Forms would. I want a test that raises OnKeyDown with Keys.Enter on the form itself and then checks that txtPayment shows "$477.42", the payment for the form's starting inputs. A form is a Control, so the same reflection approach works for it. Other test classes deriving from FormTest will probably want the same ability, so rather than copy the helper I move it into FormTest as Protected Shared, with the System.Reflection import going along with it. Its parameter becomes target, since it is no longer only for text boxes.

The test raises the event directly on the form, not on a child control. That pins down the form-level behaviour, whatever control has focus. Whether the form actually sees the keystroke first, through something like KeyPreview, still needs a look in frmMain. The expected value depends on the defaults the form shows at startup, so if those defaults change, the assertion has to change with them.